The enemy scripts, and a few UI scripts, pile up conversions that do nothing. They call `.transform` on values that are already Transforms, or `.gameObject` on values that are already GameObjects, and they multiply by `1f` before a division. The code should say only what it means, with the life bars and child lookups behaving as they do now.

In `Start`, `EnemyMap3` looks up the player's `theTarget` and `theTarget1` children and its own `LifeBarPos` with `Transform.FindChild`. It then calls `.transform` on the result, which is already a Transform, so that call only adds noise. The hit handler sends `life * 1f / fullLife` to `Level.theLevel.SetEnemyLifeBar`, but it sends `cut / fullLife` with no such cast. The `1f` is therefore probably left over from a time when the operands were integers. Before I drop it, I need to confirm that `life` or `fullLife` is a float. If both are ints, `life / fullLife` becomes integer division and the bar would read only 0 or 1. The Zombie comment about 1.0 and 0.25 suggests the division is already floating point, but I still want to check the field types in each class.

The same cleanup applies to `Enemy` and `Zombie`, and to the `.gameObject` and `.transform` calls in `MyAim` and `ScoreLabel`, so the code reads the same way everywhere. There is one behaviour shift. If a named child is missing, `Start` no longer throws at once; it stores null, and the failure shows up later. A quick check should pin down the life bar fractions for a full-health hit and a partial-health hit.